For Ratio products, setting a plotted point's value by dragging or editing does not store the value that was set. The value read back differs by the square of the ratio Y conversion factor whenever that factor is not 1. Setting a plotted value should round-trip exactly through the getter.

The property's getter builds the displayed value from ProductValue using the concentration and ratio factors. The comment on the setter already admits that the setter multiplies by GraphManager.GetRatioYConvFactor where it should divide. So for a ParentSegment whose ForecastProduct.ProductType is Product_TypesEnum.Ratio, writing a value and reading it back scales it twice by the factor. It only looks right when the factor is 1, which probably hides the bug in many datasets. The fix is to divide in the setter so it truly inverts the getter. I am not adding a workaround in the getter, because other displays probably depend on it. I also need to update the comment so it no longer describes the mismatch.

Non-Ratio products and a null ParentSegment skip this branch and stay unaffected. A factor of zero would now divide by zero, so I should check what GetRatioYConvFactor can return. A test should cover a Ratio product with a factor other than 1: set the value, then assert the getter returns the same value within floating-point tolerance.